After logging in on the startup form with a valid user (admin/admin), the company grid is filled but its row text does not appear on screen. The cells look blank even though data is there, so users cannot see or choose a company such as "sytavanaz1". The rows must visibly show their text. A test should catch any return of this problem.

When FRM__SCOP logs in through cmdProcedi, grAziende is populated. The rows exist, but their text does not appear in the rendered cells. The cause is probably in how the grid is styled or painted, for example a foreground colour equal to the background, or cell painting that skips the text. I still need to look at the form's grid setup to find which one it is. Whatever the fix is, a check of the data source or cell values would pass even though users see nothing. So the test must look at the actual pixels.

The test opens the form through Apri, enters admin/admin and presses cmdProcedi. It then takes the display rectangle of cell (0,0), draws grAziende to a bitmap and compares each pixel's brightness in that cell against a background sample at (Left+1, Top+2). More than 50 pixels must differ by over 0.3. The threshold allows for anti-aliasing while still failing on an empty cell. The test runs inside Ui.Run, like the other tests, so the form is created on the UI thread.